The demo music tests fail whenever the demo list is renamed, reordered or extended, or its picker control changes, even though playback still works. I want one test that checks Play Music renders and draws whatever demo is chosen at start.

Today there are two tests. DemoMusicIsListedAtStart reaches into cbDemoMusic and asserts the exact items "Scale", "ChordRun" and "NoiseBeat" and a selected index of 0. PlayMusicRendersTheChosenDemoAndDrawsIt also sets cbDemoMusic's SelectedIndex to 0 before it raises BPlayMusic_Click. Both tie the suite to the combo box's name and to the demo catalogue's contents. The behaviour that matters is that pressing Play Music produces a wave in _soundWave and notes in _soundNotes.

I plan to drop the listing test and fold what is worth keeping into a single test, PlayMusicRendersTheDemoChosenAtStartAndDrawsIt. It opens the editor, leaves the default choice alone and presses Play. Setting the index explicitly would bring back the dependency on the control. The cost is that if nothing is selected at start, the failure shows up as an empty render rather than a wrong index. The existing wave and notes assertions should pin that down.